The ISO 230-2 1988 view model still declares its graph and triplet plot properties with the old `Lonsbrough.Iso230.Part2.ViewModels.PlotViewModel` type. The rest of the module now lives under `Meltazo.Calibration.Valrevia`. These properties should use that namespace so the module builds and binds consistently.

The class in `Meltazo.Calibration.Valrevia.Iso230.Part2.V1988` exposes `IsographPlotModel` and `IsoTripletPlotModel`. Both return the backing fields `m_iso1988GraphPlotModel` and `m_iso1988TripletPlotModel`, but they are typed with the partially qualified `Lonsbrough.Iso230.Part2.ViewModels.PlotViewModel`. The resources class has moved its manifest name to `Meltazo.Calibration.Valrevia.Iso230.Part2.Properties.Resources`, and the new tests import `Meltazo.Calibration.Valrevia.Iso230.Part2.ViewModels`. So the plot view model probably now lives under that Valrevia namespace, and the old name leaves these two properties pointing at a stale type.

The fix is to give both property types the Valrevia namespace in full. I am not adding a using directive, because the namespace is already written out here and a short name could become ambiguous. I still need to check that the backing fields and wherever they are created use the same type, since the getters return them directly. XAML bindings read these properties by name, which does not change. A test could build the 1988 view model and assert that both properties are non-null instances of the Valrevia `PlotViewModel`.